The report viewer control exposes an opaque name, idz, overloaded for two unrelated jobs: showing a report and toggling the toolbar. Forms like AttendanceReportForm2 call it, which makes the code hard to read. Callers should use clear, descriptive operations, and the cryptic alias should go away.

On ReportViewer2, idz(XtraReport) forwards to mpMostrarReporte, and idz(bool) sets pMostrarToolBar. The ibd property returns pReporte. The class already carries many readable aliases for the same operations, such as ShowReport, DisplayReport and SetShowToolbar. The two idz overloads share a name but do different things, so a reader of AttendanceReportForm2 cannot tell what idz(true) or idz(Report) does without opening the control.

I'll point each caller at an existing descriptive member: mpMostrarReporte for displaying and SetShowToolbar for the toolbar flag. For DebtEmailForm, ibd becomes pReporte. Then I can delete idz and ibd from ReportViewer2. I'll leave the other aliases in place for now, because they probably still have callers.

AgendaLogForm passes a named argument, so its name must change to the new parameter name, mostrar. Every idz and ibd use across the project needs updating, or the build breaks. The build is the real check here. A quick look that the toolbar still appears and reports still render in these forms is enough.